The drop-down control in the WebDropDown namespace does not build its panel from the panel template as a child control. Settings kept in its `rp` object are also lost on postback. The panel content should render, and those settings should survive a round trip through view state.

Right now the control has no CreateChildControls override, so the panel template is probably never instantiated into a container in the control tree. The control's `rp` member holds state that the base view state machinery does not know about, so on postback it comes back at its defaults. I need a CreateChildControls that creates a DropDownPanel, instantiates `_panelTemplate` into it when a template is set, and adds the panel to Controls. A null template should still give an empty panel.

For view state I combine the base state and `rp`'s state in a Pair rather than folding `rp` into the base ViewState bag. That keeps `rp` responsible for its own dirty tracking. TrackViewState has to forward to `rp` too, or nothing it changes after tracking starts gets saved. When both states are null I save null, so an untouched control adds nothing. On load, a null or non-Pair value means nothing is restored. A test should set a value on `rp` after tracking, pass the state through LosFormatter the way the calendar tests do, load it into a new control, and check the value comes back.